Building the per-supplier product tables fails with an exception whenever a product passed in has no supplier id. Products without a supplier should still appear, gathered together in a single table with an empty caption, so the report works for any product list.

Right now the helper takes the distinct idFornecedores values from listaProdutos and loops over them. For each one it calls item.Value to look up the person and to build the fallback caption. Since idFornecedores is nullable, a null id makes item.Value throw, so one product without a supplier breaks the whole output. I could filter out the nulls instead, but then those products would disappear from the report. What I want is for them to land in their own group.

I plan to pass the nullable item straight through and use item.ToString() for the caption. A nullable with no value gives an empty string from ToString, so the no-supplier table gets an empty caption. The existing == comparison on nullable values already treats null == null as a match, so every supplier-less product falls into that one group. BuscaPessoaByIdLocal currently takes the unwrapped value, so it has to accept a nullable id and probably return null when the id is missing. That change lives elsewhere and still needs a look. A test should mix products with and without suppliers, check that nothing throws, and confirm there is exactly one empty-captioned table holding the supplier-less products.